When every level is done and the map's skip screen shows all icons, it picks one at random as the auto-load target but never loads it, so the player stays on the map indefinitely. After about 10 seconds it should open that level, just as the unfinished-level offer does.

In MapSkeepController, the all-levels-done branch shows every icon, draws indexRand and sets nextScene from that icon's IconController.scene, then returns. Nothing starts the GoTimer coroutine there, so the countdown that would load nextScene never runs. The unfinished-level branch probably starts it already, since a level loads after the wait in that case. The fix is to start the "GoTimer" coroutine at the end of this branch, using the same name-based start the rest of the class probably uses, so the coroutine can also be stopped by name.

That makes StopTimer matter. It calls StopCoroutine("Gotimer"), which differs in case from GoTimer and so never matches. Today the loop ends only because timerWork is cleared. I'll correct the name so StopTimer really stops the coroutine, and make the same correction in MapController's StopTimer.

A test should reach the skip map with every level marked done and check that all icons are active and allLevelsDone is saved. It should then check that the scene changes away from MapSkip within 12 seconds. The unfinished-level case should still wait about 10 seconds before loading.